The task-processing procedure and the parameter-lookup procedure it calls carry a lot of clutter. There are temporaries that only copy a value in and back out, fields that are declared and initialised but never read, casts that change nothing, an assignment written twice in a row, and an `if (true) break;`. This makes the log-writing and line-parsing paths harder to read and review. I want these two procedures tidied so the logic stands out. The duplicate-instance check, the "when;what" parsing, the shell call and the log lines must all behave exactly as they do today.

Today the procedure routes several calls through scratch variables. The running-instance check first loads `AV15estacorriendo` into `GXt_int1`, then passes `GXt_int1` as the out argument and copies it back. The file read casts to short into `GXt_int1` and only then into `AV21ii`. Each of the three log blocks copies `AV9archivo` into `GXt_char2`, calls `prcgetparm` with "LOGS" into it, then trims it and appends "LogTAREAS.txt". None of this copying does anything. An out parameter ignores whatever value went in, and the intermediate variables are read only once, right after they are written.

The cause is mechanical padding around otherwise simple logic. `scmdbuf`, `aP0_EmpresaRUC` and `aP1_NombreArchivo` are declared, and `scmdbuf` is even set in `initialize`, but nothing uses them. `AV37Pgmdesc` is assigned the same "Procesador de Tareas" text twice in a row. The `(int)` casts on `AV33zz` and `AV32yy` in the `Substring` calls, the `(decimal)` casts in the `Str` calls, and the `(DateTime)` cast on `DateTime.MinValue` restate conversions that C# already performs implicitly. The sibling parameter procedure has the same unused `scmdbuf` and an `if (true) break;` inside its For First loop, which is just a plain `break`.

My approach is to pass the real variables straight to the out parameters and delete the temporaries and dead fields. I am keeping `GXt_char2`, because it still holds "aProcesadorTareas" for the ref argument of `verificasiestaenejecucion`. I considered making every unused field consistent with some template, but deleting what is dead is what reduces noise. I also considered leaving the explicit casts as documentation, but they add nothing the types don't already say.

There are several things to verify before I delete anything. First, `AV15estacorriendo` must be declared as short, matching the out parameter type of `verificasiestaenejecucion`. The old code copied a short into it, so this is probably true, but I'll confirm it. Second, `aP0_EmpresaRUC` and `aP1_NombreArchivo` must not be assigned anywhere else in the file, such as in `execute` or `cleanup`. I still need to look at that before removing the fields, and any remaining uses go with them. Third, dropping the `(decimal)` casts must not make overload resolution pick a different `StringUtil.Str` overload for a long or a short. If `Str` has a double overload as well, the formatting of the 12-digit RUC or the 4-digit shell result could shift, so I'll check the overloads.

Some behaviour should not change at all. Writing directly into `AV9archivo` is safe, because the trimmed-and-appended value is built from the returned string, exactly as before. The substring bounds keep the same arithmetic: `AV22iii-1` for the "when" part, and from `AV22iii+1` for the "what" part. The code after the first `Substring` call never reads `AV33zz` as the old value, so reassigning it still works. The check remains `> 1`, so a lone instance still runs.

A test should pin down that nothing observable moves. It should cover the "Esta corriendo ya en memoria" message when the count exceeds 1. It should check that a line like `when;what` splits into the same two parts, including when there are leading quotes. It should check the exact log lines: the "Finalizo Pasada" line, the command line with the RUC padded to 12 digits, the shell return value in a width of 4, and the "No existe archivo" line. Finally, the parameter lookup should still return the first matching value and still close its cursor when no row matches.